The generated data-object classes assign a legacy key or build a table definition through a throwaway local variable, often padded with stray blank lines. I want these spots tidied into direct assignments and returns, with behaviour unchanged, so the code reads cleanly and consistently.

In the giswebpageconfiguration class, the key-generation method checks whether giswebpageconfnum is 0. If so, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GISWebPageConfigNum, stores the result in a local named key, and then copies it into the field. The table-definition builder works the same way. It builds a TableDefinition for "giswebpageconfiguration" into a local, leaves two blank lines, and then returns that local. Neither local does anything beyond holding a value for one line, so I assign the generator result straight to the field and return the new TableDefinition directly.

The arguments, the zero guard, DbSpace.TABLE and the "dranerel" owner string all stay exactly as they are. The long type of the local matched the field, so no conversion is lost. The same pattern appears in the sibling classes (hl7destination, classifystopwords, rgdocument, vnarule and others), so I apply the same rewrite across all of them for consistency. This is a pure refactor. Existing tests that check the key is assigned only when it is zero, and that the table definition keeps its name, columns and indexes, should pass unchanged.